The spawning code calls REPOLib and the config settings through long fully qualified names like `global::REPOLib.Modules.Enemies.SpawnEnemy` and `Config.RouletteSettings`. Nearby code also has some clunky C# habits. Please tidy these up so the code is easier to read and matches the rest of the project. Spawning, portraits and UI must behave exactly as before.

In the group spawner, `SpawnGroup` takes a `Config.RouletteSettings` parameter, and each spawn goes through `global::REPOLib.Modules.Enemies.SpawnEnemy`. Both compile, but they make the long spawn line hard to scan. I'll add `using MonsterRoulette.Config;` and `using REPOLib.Modules;`, then use the short names `RouletteSettings` and `Enemies`. I need to check that plain `Enemies` doesn't clash with any type or namespace called Enemies inside `MonsterRoulette.Spawning`. The `global::` prefix was probably there to avoid exactly that, so if there is a clash I'd keep the qualified form. The other spawning file that reads `Enemies.RegisteredEnemies` needs the same import.

While I'm at it, I'll do some small modern C# cleanups elsewhere. Use an inline `out Texture2D t` in the portrait lookup. Use a discard `out _` for the export folder nobody reads, and rename `cnt` to `count`. Drop the `st` alias for the cached `_portraitStyle`, which was the same object anyway. None of this changes behaviour. The spawn call keeps the same arguments, including the random yaw. A build plus a quick check that spawning, the portraits export message and the initials labels still work is enough.